The model types, such as TableDefVat_KONTA and the NetTable types, now live in the LannoDex namespace instead of MelvoNia.Model. Likewise, Main_Program and AllPrograms now sit under EMat. Code that still refers to the old names no longer builds. Every reference needs to point at the new namespaces so the solution compiles again.

In this browse class, the tableDefVat_KONTA field is declared and initialised with the fully qualified name MelvoNia.Model.TableDefVat_KONTA. When dbInit is true, the data-loading path also creates it again under that name. Because the model namespace has become LannoDex, both spots stop resolving. A using directive cannot fix them, since they are written out in full. I'll change both to LannoDex.TableDefVat_KONTA. I could shorten them to the bare type name and rely on a using LannoDex, but I don't know whether this file has that directive. Keeping the qualified form keeps the edit local and makes clear which type is meant.

The same rename runs through many files. Most only need their using directive changed to LannoDex, or to LannoDex.NetTable. The ones that import Main_Program or AllPrograms move to EMat. The feature namespaces such as MelvoNia.iBrows_1_89_OK stay as they are. I should search the whole project for any other fully qualified MelvoNia.Model references. The real check is a clean build, and behaviour should not change.